When a mail list grid is unloaded (for example when its tab or view is closed) but its drawing context is never disposed, the per-column property change subscriptions keep the columns, the drawing context and the grid reachable from static state, so they leak. The grid should stop holding those subscriptions while it is unloaded. When it is loaded again, it should resume tracking column changes and redraw correctly.

Right now MailRowDrawingContext subscribes in its constructor to the Columns collection, to ColumnReordered and to ScrollChanged. Before hooking ScrollChanged it calls ObserveColumns, which registers ColumnChanged on each column through DependencyPropertyDescriptor for every entry in ColumnProperties and records the columns in _observed. Those descriptor subscriptions sit in a static table. If Dispose is never reached, the columns and this context, and through it the grid, stay rooted. Dispose already walks _observed to unhook, but it does nothing for a grid that is simply unloaded and dropped. The collection and instance-event handlers are fine because they only link the grid and the context to each other. The descriptor hooks are the real roots.

I'm going to handle Loaded and Unloaded on the grid. On Unloaded I remove the descriptor handlers for every observed column and property and clear _observed. On Loaded I call ObserveColumns and then Changed, because column widths or order may have changed while nothing was listening. Weak events could also solve this, but tying the work to the grid's lifecycle keeps the existing ObserveColumns and Dispose logic as it is. Dispose must also detach the two new handlers. Because _observed is cleared on unload, a later Dispose doesn't remove handlers twice. I still need to check that ObserveColumns doesn't double-subscribe if Loaded fires while columns are already observed; the first Loaded after construction is the case to worry about. A test should unload the grid, change a column width and confirm no callback fires. It should then reload, change a column property and confirm Changed fires exactly once for each change.